Raising the static connection-lifecycle events (connect, authenticate-me, renew, update system authentication and disconnect) can intermittently fail with a NullReferenceException on a background task. This happens when the last subscriber unsubscribes between the moment the event is raised and the moment the queued task actually runs. The fault is timing-dependent and surfaces as an unobserved task exception rather than at the call site, which makes it hard to diagnose. Raising these events should never fail because subscribers change concurrently. Handlers that were subscribed at the time of raising should still be invoked.

Each of the RaiseAfter* methods (RaiseAfterConnect, RaiseAfterAuthenticateMe, RaiseAfterRenew, RaiseAfterUpdateSystemAuthentication, RaiseAfterDisconnect) checks its static event field for null. It then creates a Task whose lambda reads the event field again and invokes it, and starts that task. The null check and the invocation are separated by scheduling on the thread pool, so the field is read twice at different times. If every handler is removed in between, the lambda invokes null and throws inside the task. Nothing awaits or observes that task, so the failure is swallowed or reported late.

The cause is the double read of a mutable field. The fix is to read the event field once into a local `handler`, test that local, and capture the local in the lambda. Delegates are immutable and the local never changes, so the lambda invokes exactly the invocation list that was non-null at raise time. I could use the null-conditional `?.Invoke` inside the lambda instead. But that still reads the field at execution time. Handlers subscribed at raise time but removed before the task runs would then silently not fire, and we would still allocate and start a pointless task. Snapshotting keeps the existing behaviour: a task is started only when there are subscribers, and those subscribers are called.

One edge case: a handler that unsubscribes just after raising may still receive one notification. That is the normal, accepted semantics for snapshot-based event raising. Event arguments are still built inside the lambda from the captured parameters, unchanged. Only these five methods use the pattern in the lines I'm editing, and the same treatment applies to all of them. Other raise sites elsewhere in the project probably deserve the same look.

A test should subscribe a handler, raise the event, and immediately unsubscribe before the task runs; it should assert the handler still fires and no task faults. A stress test can race subscribe/unsubscribe against repeated raising and check that no task faults occur. Raising with no subscribers should start no task and throw nothing.